In the result panel's rank-list update, the two league rows being swapped are held in variables called d1 and d2. These names don't say which is the player's row and which is the row above, which makes the swap and the "升级区" skip hard to follow. Rename them so the intent is readable, with no change in behaviour.

UpdateRenderRankBoxList takes the row at UpdateBeforeId (the player's entry) and the row just above it. If that upper row is the "升级区" divider, the method steps UpdateBeforeId up by one and re-fetches the row above. It then writes the fetched upper row to UpdateBeforeId + 1 and the player's row to UpdateBeforeId - 1, so the player moves past the divider. Otherwise it swaps the two rows in place. Either way, UpgradReward comes from the upper row's reward. With d1 and d2 it is easy to mix up which row goes where, especially since d2 is reassigned in the divider branch.

I'm renaming d1 to playerRow and d2 to aboveRow. Every index, condition and assignment stays exactly the same, so behaviour is identical. That includes the reward taken from the reassigned row in the divider branch. I'm not restructuring or extracting a helper, because this is a readability pass. The same naming cleanup is going through other panels in the same sweep. No test change is needed beyond confirming it compiles and the rank animation still plays the same.